In ManufactureData, the serialization constructor and GetSchemaSerializable use one-letter local names, `s` for the schema string and `w` for the memory stream. These say nothing about what they hold and make the code harder to follow. The names should be descriptive and consistent with the other typed DataSets in the codebase, with no change in behaviour.

The serialization constructor of ManufactureData reads the "XmlSchema" entry from SerializationInfo into a local called `s`. If it is non-null, it loads that schema into a plain DataSet through an XmlTextReader over a StringReader, and it adds a typed table only when CM_MANUFACTURE is present. GetSchemaSerializable writes the base schema into a MemoryStream named `w`, rewinds it to position zero and reads an XmlSchema back from it. Both methods work. The problem is only that the names hide intent, and `w` suggests a writer when it is really a stream that is both written and read.

I'll rename `s` to `strSchema`, which is probably the name the other typed DataSets are moving to as well, so they read alike. I'll rename `w` to `stream`, since it serves both directions. I'm leaving out further cleanup such as disposing the stream or the readers, to keep the change purely cosmetic. There are no edge cases to reconsider: the null check, the table-name lookup and the `Position = 0L` reset all stay as they are. Because nothing observable changes, any round-trip serialization test covering CM_MANUFACTURE should keep passing unchanged.